When the server manager restarts, the wild-dino destroy timer does not resume from its saved state. Reading the saved timer file fails at runtime, so the countdown is lost across restarts. Resuming should work with the file the manager itself writes. If the saved state shows no countdown has run yet, the manager should simply start a fresh countdown instead of failing.

The restore path reads destroyWildDinosTimerState.json as dynamic and expects the fields LastExecutionTime, Interval and RemainingTimeAtShutdown. Its own comment warns that a missing or malformed field throws. The save side, SaveTimerState, probably writes interval (in minutes) and remainingTimeSeconds (in seconds) instead, and that still needs a check. If so, every restore calls ToString on a null dynamic member and blows up. I'll read exactly the names the writer uses. I'll also drop the LastExecutionTime parse, because the back-dating that follows is meant to place the last run from interval and remaining time. I still need to confirm that nothing later depends on the parsed value. Renaming the writer to match the reader would also work, but then state files already on disk would stop loading. Matching the reader to the writer is the smaller fix.

A saved interval of zero or less means no countdown was ever running. Back-dating against a zero interval would produce a meaningless schedule. In that case I'll call SetTimerDestroyWildDinos and ConfigureUpdateTimerDestroyDinos(true) and return early. A test should write a state file the way SaveTimerState does, with, say, a 60-minute interval and 900 seconds remaining, and check that the next run is due in about 15 minutes. A second test should check that an interval of 0 starts a fresh timer without throwing.